Querying a barcode for a location change fails or picks the wrong item type. The code decides between "L" and "M" items by reading pack_qty from the on-hand row, but pack size is a product attribute. The warehouse routine that works through whDataAdapter also needs to write its changes back. Barcode lookups should classify items correctly, and that routine's adapter updates should go through.

In the barcode branch, the code loads w_cont_load, w_ion_hand and w_product (from oproduct, keyed on the on-hand row's product), then sets pWHQM.whItem to "L" when the product code sorts below "B" and pack_qty is "1". It reads pack_qty from w_ion_hand. The ion_hand rows do not appear to carry that column, so the lookup probably throws or never matches. The w_product table is already loaded right there for this product, so I read pack_qty from it rather than adding another query or a join. The empty-table case still needs care: Rows(0) on w_ion_hand or w_product fails if nothing matches, as it does now.

In the later routine that sets check_it and calls initDBConnection, I create a SqlCommandBuilder over whDataAdapter right after the connection is set up. This way the adapter gets generated insert, update and delete commands before any Update call. The select command needs a primary key for that to work, which still needs a look. A test should assert that a location-change query on barcode 12345601001, product A1 with pack_qty 1, returns QUERYOK and an "L" item.